Checking the requested lot quantities for a transfer line against that line's out allocations should only report whether each lot is covered. Today the check seems to change the allocation records it reads, so a second check on the same line can give a different answer, and the altered quantities may be written back. Running the check any number of times should leave the allocations as they were. It should return true when every requested lot fits and false when one does not. In that case it should report the short lots, ",T2" when only lot T2 is over.

CheckQtyByLotNo takes a transfer detail id and a list of InvAssoringDTO lot/qty pairs, and it hands back the lots that fall short through an out string. The name of the scenario I want to pin down says the concern: the check should leave the InvTransferOutAllocDetail rows alone. My suspicion is that the logic works on the loaded allocation entities in place, for example by reducing their Qty as it matches lots. Those objects live in the NHibernate session, so the change would carry into the next call and could be flushed. I still need to confirm the exact mechanism in the logic class. The fix I lean towards is to compare against copied or computed figures, not against the entities themselves. Cloning the entities or evicting them from the session would be more fragile.

For the test I build a warehouse, an area and an item, then a transfer with MMTypeCode 20 and one lot-controlled line of 6. That line gets two out allocations: T1 for 4 and T2 for 2. I commit through NHibernateSessionManager.Instance.Session.CommitChanges(), which needs the TELRAVIK.Framework.DataAccess using, and then call Reopen() so the logic reads committed state. The first check asks for exactly T1=4 and T2=2 and must return true. The second asks for T1=4 and T2=3 and must return false, with the short string equal to ",T2".

The order of the two checks matters. If the first one depleted the allocations, the second would flag T1 as well as T2, or the first itself would misbehave. Seeing only ",T2", with its leading comma, shows that the first check left the quantities intact and that T1 still passes on the second call. Both calls go through ServiceCall.Run so they behave the way a service caller sees them.